The controller tests pass too easily. Many of them only check that an endpoint returns some JSON object or array, so a route that returns the wrong values, an empty package, or a project that has moved after a backup would still pass. Package download with media collection is never tested, and neither is sending a project with media to a redundancy backup. The tests should check real values for a freshly opened empty project and an idle host, and follow a project package through to the backup. Then regressions in these endpoints will make the tests fail.

Right now most assertions in these tests only check shape. Compositions, groups, triggers, diagnostics status and summary, system info and history each get a `ValueKind` check. The package test requests `collect = false` and only checks that the downloaded bytes are not empty. The redundancy test never opens a project, so it cannot check a project transfer. Any of these endpoints could return defaults or garbage and still pass, which is why the tests need tightening.

For the project test I'll switch to `collect = true` and open the download as a `ZipArchive` over a `MemoryStream`. I'll assert that it has an entry named like the project file. Backup and package should both be copies. So after them I'll check that `api/projects/current` still reports the same filename, and that the first entry of `api/projects/recent` is that file. That pins the behaviour where the open project must not be repointed at the backup or the package.

The opened project is empty, so I can state exact values. Compositions and triggers are empty arrays. The current composition is id 0 with an empty header and 0 elapsed, which I compare as one tuple to keep it readable. Groups have exactly one target with `isUngrouped` true and `fixtureCount` 0. `Assert.Single` both checks the count and gives me the element.

Diagnostics in this fixture is never started. So `engine` should report not running, with empty `suppressedReason`, `pollError` and `listenerError`, and the summary total is 0. The started case, with a subnet warning and redundancy holding output back, belongs in a separate test class that runs `Program.StartAsync`. I won't mix it in here. For `api/diagnostics/nics` I'll compare names against `NetworkInterface.GetAllNetworkInterfaces()` without loopback. This assumes the endpoint keeps enumeration order and applies the same filter, which I still need to confirm in the controller. For system info, `windowsVersion` should equal `RuntimeInformation.OSDescription` and `licenseKey` should be empty on a test machine. History for `hours=1` should span exactly 3600 between `from` and `to`. That checks the range is computed from the parameter, not only that an object comes back. These checks need `System.IO.Compression`, `System.Net.NetworkInformation` and `System.Runtime.InteropServices` imports.

The redundancy test needs a project, so it calls `OpenProjectAsync` first and keeps the filename. Once the pair is up, I'll post `api/redundancy/send-project?media=true` and expect NoContent. Then I'll wait on status until the transfer phase is 3 and `fileName` is the project name with `.zip`. The primary can reach that phase before the backup has written the file. So I also poll the backup's `Status().Events` for a "received" detail naming the zip, with a bounded loop, before opening it from `backup.ReceivedFolder`. The `ZipFile.OpenRead` goes in a `using` so the handle is released before the release step and before fixture cleanup deletes the folder. The assertion checks that the project file is inside, the same check as the web download. This pins down that a send with media produces the same package the download collects.

The existing release and handover assertions after that stay unchanged, and the send has to run before the release. The bounded loops have upper limits, so a broken transfer fails the test instead of hanging it.